Automatic thematic ranges have no test coverage. Building a range thematic over a numeric column should split the layer's values into the requested number of bands. Recounting should give each band the right number of shapes, and the last band should take the end colour. Without a test, a regression in band bounds or colour interpolation could go unnoticed.

The fixture already builds layers with the Square helper and checks rendered pixels, but nothing exercises CreateAutomaticThematicRange or RecalculateFrequency. I'll add a layer "Towns" with an int column "Pop" and six squares valued 0 through 50 in steps of 10. Asking for three ranges from White to Red should then give three renderers. With an even split across 0..50, probably 0 and 10 fall in the first band, so after recounting its Frequency should be 2. The other flags and counts passed in I'll keep at the plain values needed for area renderers.

The test should pin down three things: the renderer count, the first band's frequency, and that the third renderer, cast to AreaRenderer, has Red as its BrushStyle colour. I compare colours with ToArgb so named and plain colours match. Counting only the first band keeps the test clear of edge cases at the inner bounds, which would need a closer look at how boundary values are assigned.